The Cloudflare registrar code writes operation names such as "SetAutoRenew" as bare string literals in several places. The name an error reports can drift away from the name the API client uses for the same call. One spelling should be shared everywhere, so that failures match the call that produced them.

In the settings operations, the auto-renew path throws CloudflareUnavailableException.Unexpected in two places. The first is when an earlier update is still under way. The second is when the started workflow's State is anything other than CloudflareWorkflowState.Succeeded. Both pass the literal "SetAutoRenew". The API client builds its CloudflareCall for the same PATCH with that name. It is also being moved onto a shared CloudflareOperations name, as are the DNS and order code. If this file keeps its own literal, a later rename or typo would split the label apart. Then anything that groups or matches failures by operation would no longer line up.

I am only swapping the first argument for CloudflareOperations.SetAutoRenew. The messages, conditions and the Done() result stay as they are. Nothing should change at runtime, provided the shared constant still spells "SetAutoRenew". A test should check that both failure paths report that operation name, and it could also compare it with the name the client uses for the PATCH.